In the contact search results handler, the local names are hard to read. `con2` says nothing about what the list holds. `Contacts` is a single contact but looks like a plural type name. Rename them so the filtering and result-building code reads clearly, with behaviour left exactly as it is.

When search results arrive, this handler walks `e.Results` and keeps every contact with at least one phone number in a list called `con2`. If that list isn't empty, it clears `ContactSearchResults` and adds a `NameNumber` built from each contact's `DisplayName` and first phone number. The logic is fine. The trouble is naming. `con2` hides the fact that the list holds contacts with phone numbers. The loop variable `Contacts` is PascalCase and plural while it holds one item, which makes it look like a type or a collection.

I'll rename `con2` to `contactsWithNumbers` and the loop variable to `contact` in both loops. This is purely local, so nothing outside the method has to change. I'll leave the odd `Count(r => true)` checks and the yoda-style comparisons alone, since rewriting them would go beyond a rename. No new test is needed. Existing behaviour should match exactly, including that results are cleared only when at least one contact has a number.